The grid layout group and the pooled scroll list have no tests. We need test coverage for cell placement (padding, spacing, start corner and start axis) and for pooled list behaviour. The new test classes need to build RectTransform hierarchies the same way the cursor input tests already do.

Right now the cursor input test class has a private static helper, Rect. It creates a GameObject with a RectTransform and parents it without keeping world position. It sets anchors and pivot to the lower-left corner, then applies an anchored position and a size. The new grid and pooled scroll rect test classes need the same thing: a group of fixed size, its child cells, a viewport, content and an item prefab. Copying the helper into each class would let the copies drift apart. All these classes already derive from SceneTest, which clears the scene after every test. So I'll move Rect there as a protected static method and give it a doc comment about the lower-left anchoring.

The cursor tests keep calling Rect unchanged. It now resolves to the inherited member, so their behaviour should stay the same. The new grid tests should pin down exact offsets and sizes: padding and spacing inside a 300 by 200 group, and mirrored positions when the start corner and start axis change.